The method in the capture controller that builds a SplitInfoExt from the posted split data carries some clutter. Single-use local copies of the booking flag, cost quantity, VAT and S/H values add nothing. One assignment also ends in a stray double semicolon. Clean this up so the field mapping reads directly from its source, without changing any stored value or the sign handling.

When this method fills splitInfoExt, it first copies several inputs into locals that are each used only once. buchflag is always 0. kostmenge and mwst come straight from cpi. sSH is just cpi.sh and exists only to be passed to the switch. The copies make the reader track extra names without guarding or changing anything. The GKONTO_BEZ_ assignment also ends with ";;", a harmless empty statement that looks like a typo. My plan is to assign BUCHFLAG = 0 and KOSTMENGE = cpi.kostmenge directly, parse cpi.mwst directly with double.TryParse into mwstD, switch on cpi.sh, and drop the extra semicolon. I'm not moving the mapping into a helper, because that would be a larger refactor than this cleanup calls for.

The behaviour must stay identical. The switch keeps treating "H" as -1, and "S", null or any other text as +1 through the default branch. Switching on a null string is fine in C#, and it already happens today through sSH. TryParse on a null or unparsable mwst still leaves mwstD at 0.0. No other code should depend on these locals, since they are declared inside the method. A test should pin the mapping: BUCHFLAG is 0, KOSTMENGE and SH are copied, NETTO/BRUTTO are signed for "H" versus "S" and null, and a bad mwst yields zero.